Some consumers bind to the time-charter port record and the CII record using flat, differently named properties. They expect names such as SpeedConsumptionOption, Arrival and Departure, and sea, port and total duration at the top level. Today those names don't resolve, so the values come through empty. Both names should read and write the same underlying data.

Right now the time-charter record exposes the speed/consumption option through Option, with an existing wrapper property already delegating to it. Arrival and departure are stored in ArrivalTime and DepartureTime. The CII record nests its durations inside a CiiDuration object under Duration. A consumer that looks for SpeedConsumptionOption, Arrival, Departure or flat duration fields finds nothing. This is probably a serializer or mapper that matches by property name.

I'll add pass-through properties whose getters and setters forward to the existing storage, following the wrapper pattern the class already uses. I won't rename the fields, because current callers of ArrivalTime, DepartureTime and Duration would break. I won't copy values either, because copies can drift out of sync. Duration is initialised to a new CiiDuration, so the flat accessors won't hit a null unless someone assigns null to Duration, and that case still needs a look. Tests should check that writing through each alias shows up under the original name, and the reverse, including null values.